When an algebraic string has an extra left parenthesis, as in "(1+2", conversion to postfix still returns a partial result ("1 2 +") as if it were valid. Only a trace warning marks the problem. Callers need the result itself to show the mismatch, so the bad input is not evaluated silently.

At the moment, FlushOperatorStack pops the remaining operators into output. When it reaches a LeftParenthesis, it writes a warning to System.Diagnostics.Trace and returns. Whatever is already in output stays there, and anything below the '(' on the stack is never written. For "(1+2" the caller gets "1 2 +", which looks like a valid postfix expression. Nothing except the trace line tells anyone the input was malformed, and code that consumes the result cannot see that trace.

I'm keeping the early return and the warning. Before returning, I clear output and put the single '(' into it, so the offending token becomes the whole result and is easy to detect. I'm not throwing an exception here, because the method already signals through its output and trace. The '(' check only triggers when a '(' is actually found on the stack while flushing. Callers that test the result probably need a look so they treat a lone "(" as an error. A test should assert that "(1+2" gives "(" and that balanced input is unchanged.